The logic editor refers to the same enum members by different names in different places. One direction of In/Out connector element is written as In, Input or IOInputConnElement depending on the file. Reception chain kinds and buffer types have the same problem. The project probably does not build as it stands. Even where it does, a mismatch can break the subscheme connector lookup. I want every reference to use one consistent, descriptive set of names. Chain-to-buffer address assignment and subscheme connector resolution should then behave exactly as intended.

In this file the reception-chain switch that places a block's output connector matches on ReceptionChainElementType.Matrix, PIO and VirtualReady. The subscheme branch works out the connector direction as CommonElementType.Output or Input. The other files use yet other spellings for the same ideas. The In/Out connector element appears as In/Out, as IOInputConnElement/IOOutputConnElement, and here as Input/Output. Logic elements appear as OrElement, AndElement and so on. At most one of these spellings can match a given enum definition, so these references have probably drifted from the enums. I settle on InConn/OutConn for connector elements, and MatrixOutput, ProtectInOut and VirtualBufferReady for the chain kinds. The chain parser that marks an "M" chain also has to use MatrixOutput, so the two sides agree.

I only rename the ReceptionChainElementType cases. The LogicBufferType targets they map to stay LogicBufferType.Matrix, PIO and VirtualReady in this switch. The address arithmetic stays as it is: base address plus the chain's Word plus the bit number divided by DspBitNumber, with the remainder as the bit. Renaming the buffer types as well would mix two unrelated enums. Elsewhere LogicBufferType.Settings and Nonvolatile become UstLogicBuffer and NonvolatileElementsState. The enum definitions themselves still need a look to confirm these member names exist.

The subscheme case is the subtle one. The code calls First() on the subscheme for an InOutElement with the matching direction and InOutNumber, and First() throws if none exists. So inOutType has to be exactly the value those elements carry. That means InConn/OutConn, the same values the subscheme builder uses when it adds inputs and outputs. A test should pin down three things. A MatrixOutput chain output lands in the Matrix buffer at the expected word and bit. A ProtectInOut chain lands in the PIO buffer. Resolving a connector through a subscheme finds the InConn or OutConn element without throwing.